The checks that pick the default namespace ID from bit 0 of the controller's LPA field carry casts that add nothing. There are `(byte)` casts on both the mask and the comparison value, and an `(UInt32)1` in the generic PCIe path. They make simple bit tests harder to read and invite compiler or analyzer noise. Behaviour must not change: 1 when the bit is set, otherwise UInt32.MaxValue / 0xFFFFFFFF.

In the Phison E8 command class, the LPA test appears three times: twice when building the controller info object and once when choosing `destinationGlobaleNamespaceID`. Each writes `(LPA & (byte)0x01) == (byte)0x01`. In C# the `&` and `==` operands are promoted to int anyway, so the byte casts change nothing. They only suggest a narrowing that isn't there. Dropping them keeps the same bit test, true exactly when bit 0 is set. The generic PCIe path has the same kind of clutter: `(UInt32)1` in a conditional whose other branch is `UInt32.MaxValue`. The literal 1 already converts to uint there, so the cast can go. In the E8 ternaries, `0x00000001 : 0xFFFFFFFF` already gives a uint because 0xFFFFFFFF is a uint literal.

I'm not reworking these checks into a shared helper, even though the repetition hints at one. This is a readability pass, and moving logic between classes would widen the risk for no functional gain. The edge cases are LPA values with other bits set, such as 0x02 or 0xFF. Masking still isolates bit 0, so the result depends only on that bit. A test should check that LPA values 0x00, 0x01, 0x02 and 0xFF give 0xFFFFFFFF, 1, 0xFFFFFFFF and 1 in each path, confirming the output is unchanged. Other files probably carry the same pattern and still need a look.